Constructing a CameraModule currently has heavy side effects. It creates the "[摄像机]" root object, swaps in skybox handling, sets up the editor camera, loads camera keyframes from the work cache and registers a new timeline. This setup should no longer run from this constructor, so that creating the module does not repeat or trigger it.

The public parameterless CameraModule constructor does everything at once. It sets ModuleName, creates traceRoot, stores RenderSettings.skybox as defaultSkybox and calls InitCameraModule. It then pulls a CameraKeyFrameCollection from Editor.cache and builds a TimelineCamera that it adds to Editor.TimelineSystem.Timelines. Finally it creates the CameraFramesEditor and the loadedClipUIs list. Because all of this lives in the constructor, every instantiation adds another root GameObject and another timeline entry. That is probably the duplication this change has to stop. I am deleting the constructor outright rather than trimming it or adding guards, because the whole body has to go.

No other file changes, so before I delete it I need to confirm where this setup will now happen. It could be another constructor or init path elsewhere in this class. If nothing else runs it, then traceRoot, timeline, frameEditor and loadedClipUIs stay null. The render-camera path depends on this: its comment says traceRoot must already exist because CreateAnCamera parents new cameras to it. A test should check that one module setup yields exactly one "[摄像机]" root and one TimelineCamera in TimelineSystem, with the frame editor and clip UI list ready.